Joining a random room can land a player alone in a room that then gets closed and hidden at once, so no opponent can join. Starting a join or a public-room creation while still connected can also leave stale state. Random matchmaking should reliably pair two players.

In the JOINRANDOMROOM branch, the joined-room handling currently sets PhotonNetwork.room.open and visible to false and reads BattleName from customProperties, with no check on the room's state. If the player who joins is the only one in the room, that room is sealed off and the second player can never find it. Nothing checks how many players are present, so matchmaking can deadlock. I'll make the close-and-read step run only when playerCount equals 2, which means the room is full. If the player is first in, the room stays open and visible for the opponent. CanLoadScene is still set either way, as before. Whether BattleName gets filled in later for that first player needs a look.

On top of that, JoinRandomRoom and CreatePublicRoom both call ConnectToPhoton-driven flows and can be entered while a previous session is still live. I'll call the existing Disconnect() at the start of each so every attempt begins clean. I should confirm that Disconnect is harmless when nothing is connected.

A test should pin down two cases. With one player in the room, it stays open and visible. When a second player joins, it closes and BattleName is set.